The firmware text-file loader rejects files that end without the closing "q" line and returns null, as if the file were malformed. Such files are otherwise valid. The end of the file should close the last section just as "q" does, so these files load normally.

Right now the loop calls reader.ReadLine().Trim() on every pass. When a file has no "q", ReadLine returns null at the end and Trim throws. That exception probably lands in the same error path that turns format errors into a null result. So a file like "@1100\n01 02\n" fails even though every line in it is well formed.

I could check for null and break out of the loop. But that would bypass whatever the "q" branch does to finish the pending section, and I would have to repeat that work. Treating end of file as a "q" line means one termination path. A "@" section cut off by end of file then behaves the same as one followed by "q". For example, "@1100" with no data before the end is still rejected like "@1100\nq". A completely empty file now takes the "q" path with no sections, and that case still needs a look.

The header comment should say that "q" or the end of the file ends the data. In the tests, "@1100\n01 02\n" moves from the null-expected cases to the valid ones, with a check that it yields data {1, 2}.